The binary curve-set header written by the DD adapter is missing the curve count. Readers expect the count to come right after yMax, so they read the echo point's x value there and every field after it is offset. The written layout should match what BuildCurveSetData and the readers expect, so curve data can be read back correctly.

The header is written as versionCurveSet, the x range and delta, yMin, yMax, and then pointEcho.x and pointEcho.y. curveSet.cntCurves is never written, even though the existing comment admits it: readers expect the count at that position and get the echo point instead. The fix is to write cntCurves between yMax and pointEcho, keeping the type it already has so the byte width matches the reader. Once that is in place, the comment can go back to just saying the field order must match BuildCurveSetData. Compensating in the readers instead would leave the writer disagreeing with BuildCurveSetData, so the writer is the right place to change.

Data already persisted without the count will now parse differently. I still need to check whether stored records exist and whether the version field should guard them; for now versionCurveSet stays 1. A test should write a curve set with several curves, read it back through the reader, and check that cntCurves, the echo point and the curve data all round-trip.